The database update steps and stored-procedure definitions give their build target as a raw cast integer. (OpusBuild)32767 means the general build for every customer, and (OpusBuild)4 means the Norwegian build. Nobody reading these attributes can tell what the numbers mean without looking up the enum. This is also easy to get wrong when a new step is copied and edited. I want every OpusDB attribute to name its build target by the enum member, so a reader can see at a glance which build each script applies to. The effective values must stay exactly as they are.

Every OpusDB attribute on the UpdateNNNN methods in this class has the same shape: a number, an OpusAppVer, the same number again, and a build argument written as (OpusBuild)32767. Most of the stored-procedure classes use the longer form of the attribute, with a name, an id, a from version and build, the build target, and a to version and build. They cast the build target the same way. Most use 32767, and the InsertPatientNo chain uses (OpusBuild)4. So the enum type is in place, but these call sites skip its named members and pass bare integers through a cast.

That cast is the whole problem. 32767 is short.MaxValue and probably serves as an "all builds" sentinel, but that takes inference to see. It takes a lookup to know that 4 means Norway. A mistyped number would still compile, and nothing would flag it. OpusBuild already has members for these values, General and Norway. Using them makes each attribute say what it means, and the compiler checks that the member exists.

I'm replacing the cast with the member name at every site. I won't add a new constant or a helper attribute overload. The enum already carries the meaning, and a second name for the same value would just be one more thing to keep consistent. I also won't change the numeric values, the order of the constructor arguments, or the SP constructor calls inside the method bodies. Those calls pass versions and builds, not the build target, so they stay untouched. The comments next to several procedures say the attribute and the SP constructor must carry the same version pair. That pairing isn't affected, because only the build-target argument changes.

The main thing to watch is that each substitution keeps the same underlying value. I need to confirm against the enum declaration that OpusBuild.General is 32767 and OpusBuild.Norway is 4. If General had any other value, every update step here would quietly change scope. I also have to keep the two targets apart. The InsertPatientNo versions (1092, 1782, 1835, 1998, 2475) must become Norway, not General, or the Norwegian-only procedure would start running on every database. The Update1931 method sits after the final #endregion, outside the regions, but it gets the same treatment. Attributes that pass (short) casts for ids and builds keep those casts. Only the OpusBuild argument changes.

Other files have the same pattern, and I'm converting them in the same pass so that no (OpusBuild)N literal is left anywhere. A search for "(OpusBuild)" across the solution after the edit should come back empty. If it finds some other numeric value that has no matching member, I need to look at that case before changing it, not guess a name for it.

For tests, the useful check is reflective. Enumerate every method carrying OpusDB, read the build-target property, and compare it with a snapshot taken before the edit. The sets should match exactly. Separately, the InsertPatientNo versions should still report Norway and every UpdateNNNN step General. A database upgrade run against a general build and a Norwegian build should pick the same scripts as before. Since the compiled attribute values are constants, the assemblies' metadata should also be unchanged for these arguments.